Register addresses on non-V1 Tabla hardware are shown wrongly. The display conversion only handles the V1 shift, so on other Tabla versions target addresses 317–319 appear unchanged instead of as 314–316. The display address should always undo the target conversion for every Tabla version.

Right now ConvertTablaToDisplayAddress checks only IsTabla() and the 314–316 range, then adds 3. That is the correct inverse for Tabla V1, where display 317–319 maps to target 314–316. On other Tabla versions the mapping runs the other way, so target 317–319 must go back to 314–316. The existing code leaves those addresses untouched, and its own doc comment admits that 317 stays 317. So reads shown for non-V1 parts carry the wrong address.

I'll branch on IsTablaV1() inside the IsTabla() check. V1 keeps the +3 shift on 314–316, and every other Tabla version gets −3 on 317–319. Non-Tabla devices stay untouched. The boundaries need care: both ranges are inclusive, and a V1 address like 317 must not also be shifted down. I'll rewrite the summary comment to match. A test should round-trip each end of both ranges for V1 and for non-V1 through the target conversion and back, and check that addresses just outside the ranges stay the same.